Errors logged from background threads never reach the Android error forwarding in UiManager, because only main-thread log messages are heard. Such errors should be forwarded too, so crashes and exceptions raised off the main thread show up on the Android side.

Today UiManager hooks OnLog only to Application.logMessageReceived, and unhooks it in OnDestroy. As far as I know, that event fires only for messages logged on the main thread, so an exception logged from a worker thread never reaches OnLog. Application.logMessageReceivedThreaded fires for messages from any thread, including the main one. I subscribe OnLog to it alongside the existing event and mirror that with a matching unsubscribe in OnDestroy, so a destroyed manager is not called later from other threads. Because OnLog can now run off the main thread, I still need to check that it touches no main-thread-only Unity API and holds no state that is unsafe across threads.

With both events hooked, a main-thread message reaches OnLog twice. The existing test has to reflect that. It should still show that "Exception: boom" and "UnityException: Input Axis Vertical is not setup" are forwarded, each now twice and in order, and that the NullReferenceException is still filtered out.